When a user picks a file in the terminal form's open or save dialog, the folder remembered in My.Settings.ReportsPath is found by looking for a hardcoded backslash. This only works on Windows-style paths. The remembered folder should come from the platform's own directory separator, so the last-used location is stored correctly wherever the app runs.

Today both dialog handlers take the chosen FileName, call LastIndexOf("\") and add 1, then use Mid$ to keep everything up to and including the last backslash in My.Settings.ReportsPath. On a platform whose separator is not a backslash, LastIndexOf returns -1. Adding 1 then gives a length of 0, so the stored folder is probably empty and the next dialog loses its starting location. I'll use IO.Path.DirectorySeparatorChar in both the open and the save branch so the two stay in step. I'll also reword the comment to say "separator", since it no longer refers only to a backslash.

I considered IO.Path.GetDirectoryName. It drops the trailing separator, though, and other code that reads ReportsPath may expect that separator, which still needs a look. Swapping the search character leaves the existing slicing and its semantics unchanged. If a path has no separator at all, the result is still an empty string, as before. A test should check that "C:\certs\a.pem" still gives "C:\certs\" on Windows, and that a separator-based path on another platform keeps its folder with the trailing separator.